In the vault view's context-menu builder, the local flag recording whether an entry is selected is named just `has`. Further down, where the move submenu is built, readers must scroll back to learn what it means. Rename it so the condition reads clearly. Menu behaviour must not change.

The method creates a MenuFlyout and sets `has` to whether `vm.SelectedEntry` is not null. It then adds the copy, duplicate and other items unconditionally through `Handle`. Only the "EintragInGruppeVerschieben" submenu is gated, on `has && vm.SelectedEntry is { } selected`. By that point the declaration is a long way up, and `has` alone doesn't say what is present. I'll rename it to `hasSelectedEntry`. The comment above the declaration already explains that only the move submenu depends on it, and the new name matches that.

I could drop the flag and rely on the pattern match alone, since `vm.SelectedEntry is { } selected` already covers the null check. I'm keeping the boolean, though, because this change is meant to clarify the name, not to restructure the logic. Nothing outside the method can reference a local, so no other code needs updating. Menu behaviour is unchanged, so no new test is needed; an existing check that the move submenu appears only with a selection would still apply.